Priority (urgent) dictations in the worklist file list look the same as every other row. The grid's row-appearance hook does nothing but redraw. Urgent dictations should be shown in bold so users can spot them at a glance, and other grids that reuse the same generic grid should not be affected.

Today WorklistGrid.UpdateRowAppearance only returns on a null row and invalidates when redraw is set. Its summary promises bold while unread, but it never touches the row's appearance. WorklistGrid also carries SelectedDictationRow, which is specific to the file list's DICTATIONRow. The generic grid is therefore mixing in file-list knowledge, and still it styles nothing. I want the dictation-specific pieces in a derived grid type used only for the file list. That type takes SelectedDictationRow, plus an UpdateRowAppearance that resolves the DICTATIONRow (from the passed dataRow, or else from getDataRowOfGridRow), creates row.Appearance if it is null, and sets Bold from INNER_ISURGENT. Keeping it out of WorklistGrid avoids type checks in the base and leaves other users of the base alone.

In this container, m_fileGrid, the FileGrid property, and the grid re-created after dispose must all use the new type. If the re-creation point were missed, the controller's cast would silently return null. The controller's FileListGrid property now casts Grid. A test should check that an urgent row turns bold, that a non-urgent row is explicitly not bold, that a null row does nothing, and that a row that is not a dictation is left untouched.